A payment that a bank return has already left paid still reads as an unpaid slip. The payment administration shows it unpaid, and a later return of the same payment could be settled again instead of refused. Paid payments must read as paid slips.

Today, when a payment is read as a slip, `StatusStr` on `Pagamento` is a plain settable `[NotColumn]` string that nothing loads from the row. Services are supposed to fill it, and probably do not on this path. The slip's status letter (`Boleto.BoeStatus`, with P for paid and C for cancelled) then ends up empty or wrong, even though `StatusId` holds `BoletoStatus.Pago`. I could set the string in each service that reads payments. Deriving it from `StatusId` instead keeps it from drifting and covers every reader: Pago maps to "P", Cancelado to "C", and anything else to "G".

The mapping comment in the Linq2Db configuration says the status text is filled by the services. That needs rewording so it says the status text is read from the status. The test should read payment 1001 with `StatusId` set to Pago through `ObterPor` and pin that `BoeStatusEnum` comes out as `BoletoStatus.Pago`.